When spaces are built for a section, each stiffener should belong to the compartment its web actually runs into. On a wall shared by two cells, the stiffener should go only to the cell on its web side. A stiffener on an outer plate whose web points out of the enclosed area should belong to no space at all. Nothing in the test suite pins this down today, so the stiffener-to-space lists can drift without anyone noticing. Those lists feed downstream checks, so I want this behaviour guaranteed, and the section's geometry core should be testable directly, without WPF.

The section geometry (SectionGeometry, reached through CurrentLayout, AllocateSectionTopologyLayers and CreateSpace) builds the spaces and fills StiffenerListForSpaceID. Those members are internal to the modeler assembly, so the test project cannot call them. I'll add an InternalsVisibleTo for "Csrs.Tests", with a comment that the core runs without WPF. That beats making the members public just for a test.

The section entity's HasSpaces currently answers from StrakeIDListForSpaceID. That list is an output of space creation, so on a freshly loaded section it is probably empty, and anything that checks HasSpaces before or while building spaces would see false. Whether a section has spaces is really a question of whether compartments were defined. So I'll base it on CompartmentList being non-null and non-empty. I still need to check the callers of HasSpaces to confirm none of them relied on the old meaning of "spaces already computed".

For the test I'll reuse the PlaceCursors and TwoCells setup. It yields three spaces: 1 is the outline round both cells, and 2 and 3 are the left and right cells. I'll add two small helpers that build a StiffenerProperty (ID, geometry strake, group, Y/Z) and a CompartmentModel. The test covers two edge cases. Stiffener 13 sits on the middle wall, strake 7, drawn upwards, so its web faces starboard. It must appear in space 3 and not in space 2, which catches a stiffener being assigned to both neighbours. Stiffener 11 sits on the bottom of the left cell, strake 1, with its web pointing down out of the box. It must appear in no space's list, and that includes the outline space 1. The test also asserts that CreateSpace succeeds and returns exactly 1, 2, 3, so a change in space numbering fails loudly rather than quietly shifting what the stiffener assertions mean.